When a prince tile carrying a butterfly power-up is resolved, the butterfly explosion does not target the prince's own color. This happens both when the path is empty and at the end of a path. The explosion should clear tiles of the color the prince had before it was resolved, so the power-up has its intended effect.

In both places where the prince resolves its power-ups, the code first calls OnSelection(TileColors.None), and only after that builds the butterfly tile and sets cbt.targetColor from TileColor. Since OnSelection appears to reset the tile's color to None (probably through the TileColor setter or a related field), the butterfly ends up with None as its target and matches nothing useful. The ordering is the bug. The other power-up branches near these spots may read TileColor after the reset too, and that still needs a look.

The smallest fix is to save TileColor in a local right before OnSelection in both the empty-path branch and the post-unlock branch, then assign that saved value to targetColor. I don't want to move OnSelection below the butterfly setup, because Unlock and the selection reset have their own ordering relative to the power-up resolution, and the comment says power-ups resolve after the unlock. A test should check that a butterfly prince of a given color clears exactly that color in both code paths.